The enemy AI scripts are hard to read. Local variables carry meaningless or misleading names, and some fields are fetched but never used. The yaw-to-target value in `maeashi` is called `x`, and a `CharacterMotorZ` reference is looked up and then ignored. The enemy behaviour scripts should read clearly and the same way as each other, with unchanged gameplay.

In `maeashi`, `KeepSight` computes the Y euler angle of a look rotation toward the target. It stores that angle in a local named `x` and returns true when `Mathf.DeltaAngle` between the current yaw and that angle is between -4 and 4 degrees. The name `x` suggests a coordinate rather than an angle. Sibling enemy classes have the same check under other names: `rad`, which is wrong because the value is in degrees, and `directionZ`. I'm renaming it to `angle` everywhere so the shared check looks the same in each class. I'm leaving the comparison and its bounds exactly as they are.

`maeashi` also declares a `CharacterMotorZ cm` field and assigns it from the parent in setup, but the file never uses it after that, so I'm dropping both the field and the lookup. I need to confirm nothing else reaches into this component expecting `cm`. This is a rename and cleanup only, so the thing to check afterwards is that enemies still rotate toward and engage targets exactly as before.